On the presets tab of the settings form, the Add, Edit and Remove links sit just above the presets list. When the form is shown or resized, they can drift down over the top of the list and cover part of it. Once the form is resized, the links should stay fully above the list, so their bottom edge never goes past the list's top. Today's test only checks that each link's vertical midpoint is above the list. It should require the whole link to clear it.

The three LinkLabels _cmdAdd, _cmdEdit and _cmdRemove are placed at y = 19, each 15 pixels high, near the top of their container. They are anchored Bottom | Left. With a bottom anchor, WinForms keeps each link's distance from the container's bottom edge fixed. So when the container is laid out at a different height than in the designer, the links move vertically along with that bottom edge. The presets list sits just below them. If the container grows, the links slide down into the list. The current test hides this because it only checks that the midpoint (Top + Height/2) is at or above the list's Top. A link can overlap the list by up to half its height and still pass.

The links belong at the top, right above the list, so they should be anchored Top | Left. Their vertical position then stays at 19 whatever the container's height. Keeping Left holds their horizontal spacing as it is. I don't want to move the links or reflow the layout in code. The designer positions already place them above the list, and only the anchor is wrong. The same fix applies to all three links. The list's own anchoring and the container's docking probably still need a check so the list doesn't move up into them.

The test should pin the stricter rule: each link's Bottom must be at or above _lstPresets.Top, after the form is shown and the presets tab and a list item are selected.